Data hooks on unknown member names are wrong today. Asking for a name the type does not have, or reaching past a null member, returns a point that looks usable instead of the invalid sentinel. Writing through a dictionary or list entry silently does nothing and reports no change. Unknown names should give the invalid point, and dictionary and list entries should be writable, with change reported correctly.

When a member name is looked up, the code always builds a DataPoint around an Accessor with whatever GetFieldInfo and GetPropertyInfo return. If the name matches neither a field nor a property, both are null, yet the caller still gets what looks like a real point. I want to resolve both infos first and return DataPoint.INVALID when both are null. That way root["nothing"]["deeper"] and root["title"]["Length"] collapse to the invalid sentinel, as the test expects. For "title" I assume the chain breaks because the member is null, which probably also depends on the null guard before the HasDataMember call elsewhere. A related fix elsewhere passes parent, not root, into a DataPoint, and that still needs a look.

In the setter, dictionary and list accessors currently fall through to "return false" without writing anything. I will handle an owner that is an IDictionary by using accessor.key, and an IList by using accessor.idx. Each compares with static Equals, so null stored values do not throw, returns false when the value is equal, and otherwise writes and returns true. The test should set a string member, then read it back from the source object, and check the invalid results for the deeper chains.